The trash folder and temporary image paths are written with Windows backslashes. On systems where the backslash is not a path separator, the app cannot create, find or clear its Trash folder. These paths should work on any platform.

Right now this class checks for and creates the Trash folder with the verbatim string @".\Trash". It lists files for clearing with that same string. On Windows this resolves to a Trash folder under the working directory. On a Unix-like system the backslash is an ordinary filename character, so the path names a single oddly named entry, not a subfolder. Forward slashes are accepted as separators on both platforms, so "./Trash" behaves the same on Windows and works elsewhere. Path.Combine would also do, but a forward-slash literal is the smallest change. The path is still relative and still resolves against the working directory, with AllDirectories recursion as before.

The temp-image constants (ImageTempPath and the property built from ConstValue.FarstFileName) also need forward slashes. The save path, which concatenates "\\", should use Path.Combine. Everything must point to the same folder that this class creates. A test should check that Trash appears as a real directory and that clearing it empties nested files.